When I switch "Linie auf" steep mode, turn the oblique-view correction (Schräger Blick) on or off, or enter a new oblique-view percentage, the zither sheet on screen does not change. The new setting only appears after something else makes the sheet redraw. These settings should show on the sheet immediately, so I can see their effect before printing.

The sheet drawing now applies both corrections at draw time without changing BlattDaten. "Linie auf" lifts a note when the connecting line to it would be flatter than 20 % of its width across the strings, or 50 % in steep mode. Schräger Blick stretches every height by KorrekturSchrägerBlickProzent. The form handlers only store the new value in KorrekturLinieAufAktiv, KorrekturSchrägerBlickAktiv or KorrekturSchrägerBlickProzent. The Linie-auf handler also sets DatenGeändert. None of them asks for a repaint, so the picture stays stale until an unrelated redraw.

The fix is to call ZitherblattNeuZeichnen at the end of each of these handlers. I considered recomputing sheet data, but that is the wrong level, because the corrections deliberately leave BlattDaten alone. In the Linie-auf handler, the call goes after both branches so that switching on and switching off both redraw. For the percentage dialog, I redraw only when the value passes the 0.5–2.5 check. A rejected value keeps the old percentage, and the warning box is enough. The print test sets chkLinieAuf and checks that the next note is printed higher. Because that test leaves the flag on, its cleanup must reset KorrekturLinieAufAktiv so later tests are not affected.